Across the view models, local variables carry meaningless names such as tmp. In this file, tmp is used both for the settings Grid passed to ConvertVideo and for the Window passed to CancelConversion, so a reader cannot tell at a glance what each one holds. As part of a wider readability cleanup, each local should get a name that says what it is, with no change in behaviour.

In ConvertVideo, the command parameter is cast to a Grid and stored in tmp. The loop then walks its Children, picks out the ComboBox items and switches on their Name to read the expert settings. In CancelConversion, the parameter is cast to a Window, also called tmp, and closed after the quality rectangles are reset and the selection is cleared. The same vague name means two unrelated things a few methods apart. I'll call the first paramsGrid, because it holds the conversion parameter controls, and the second window, because that is all it is used for.

This is a pure rename within each method. I'll touch only the declarations and their uses, leaving the casts, loop bounds and case labels exactly as they are. No other code depends on these locals. A test would only need to confirm that the build still passes and that conversion and cancel behave as before. The sibling view models get the same treatment, such as tmp becoming converter, so the naming stays consistent.